The shared CRUD data-access layer does not build. Each entity's file adds its own read-all helpers to the same partial class, and almost every one of them is called `ALL`. The parameterless ones clash directly, because methods that differ only in return type are duplicates. Overloads with matching parameter lists also clash across entities.

I want each entity's read-all helpers to be callable without colliding with any other entity's. Each helper should keep exactly the query it runs today and the list it returns. The project needs to compile again, and callers should be able to tell at a glance which entity they are reading.

In this file the helpers are four `async static` methods named `ALL`, each returning `Task<List<WsBrarerexAccountStmtTrans>>`. The first takes no arguments and loads the first page with `("", 1, 25)`. The second takes a where condition and a row range. The third also appends a column name and an int value formatted with `CultureInfo.InvariantCulture`. The fourth appends a suffix clause. Each one passes the SQL from `WsBrarerexAccountStmtTrans.ALL(...)` to `LoadData` and maps the reader through `DTO.WsBrarerexAccountStmtTrans`.

The same no-argument `ALL()` shape appears in many other files that contribute to `partial class CRUD`, for example for `LeaveEntitlement`, `PayerPayee` and `SupportKb`. That class probably spans this file too. C# does not allow two members that differ only in return type, so these collide. Across entities, overloads such as `(string, int, int)` would also collide.

The naming already exists in the codebase. The DTO mappers are named after the entity (`DTO.WsBrarerexAccountStmtTrans`), so I will rename each CRUD helper after its entity. That gives each entity its own method group, and all four overloads here can stay together under `WsBrarerexAccountStmtTrans`. I considered renaming to `ALL_<Entity>` or moving each entity into its own static class. The first is uglier. The second would touch far more code than a rename. Method bodies, queries and paging stay exactly as they are, including the plain string concatenation in the column/value overload.

There is one point I need to check. In this file the bodies refer to the model type unqualified, as `WsBrarerexAccountStmtTrans.ALL(...)`. Once a method with that same name exists in CRUD, simple-name lookup inside the class will probably find the method group rather than the type, and the call would then fail to compile. The other files already write `Models.X.ALL` or `ErpWeb.Services.Models.X.ALL`, which avoids this, so these references likely need the same qualification.

Every caller that used `CRUD.ALL(...)` also has to switch to the entity-named method. `CustomsDutyRate` is an instance method rather than static, so its callers need a look too.

For testing, the key check is that the solution builds. Beyond that, each renamed overload should return the same rows as before for the default first page and for a sample where condition with a row range.